Pressing Start Purge in the BL9000 bubbler purge dialog does nothing: the dialog's background worker has an empty work body, so no purge is ever sent to the logger and no error can reach the user. Starting the purge should make the logger run it on the dialog's own sensor port and wait for its answer. If the logger refuses, for example because the port is not a bubbler, that failure should come back as the worker's result so the dialog can show it. Operators need the purge to actually happen.

Right now the DoWork handler in this dialog is empty. RunWorkerAsync is already given a list whose first item is this.FS950Connection, so the worker has what it needs and simply does nothing with it. I'll have DoWork take that connection from args.Argument and call a private method that calls BubblerManualPurge with SensorPortMgr.PortNumber. The method waits for the answer and returns the payload's Exception, which is null on success, and DoWork sets args.Result to it. Whether the completed handler reads args.Result the way I expect still needs a look.

BubblerManualPurge reports through a CompletionStatus callback, not a return value, so I wait on a TaskCompletionSource that the callback completes, and block on it from the worker thread. CompletionStatus probably posts its callback to the SynchronizationContext current when it is created. A BackgroundWorker thread has none, so I install a plain SynchronizationContext first. That sends the callback to the thread pool instead of a thread I am blocking, so the wait cannot deadlock. I'd rather keep the existing worker shape than rewrite the dialog around async/await.

The wait only finishes if the connection reports on every path. Today BubblerManualPurge reports failures but not success. Without a Report call after the sequence finishes, a good purge would leave the worker hanging forever. So the connection code needs that success report, and its doc comment should say both outcomes go through completionStatus. For tests, the FL1500 and FL900 suites both build calculator view models without their constructors, so that helper moves into a shared class. The new test should pin two things: purge on the simulated bubbler port returns null, and purge on the FloDar's port returns the logger's refusal as the result.